The wait dialog (WaitMonitorForm) is driven through a different set of names in every screen. This one calls ChangeLabel, SetPregressDescrition and UpdateState. Others use SetWaitMessage, SetProgressStyle, SetAdditionalMessage, SetNotifyMessage, SetInformationTitleLabel, SetPgStyle, or property setters like Label1 and Gage. The same few things get done under many names, and one of them is misspelled. That makes callers hard to read and the form hard to change. The form should expose one consistent way to set its title, main message, sub-message and progress bar style, and the drive-operation search and send flows here should use it.

This screen starts bgwSend or bgwSearch and then builds a WaitMonitorForm(false). It sets the main text with ChangeLabel, using M00608 for send and M00607 for search. It sets a marquee bar with SetPregressDescrition. Then it blocks in ShowDialog until the RunWorkerCompleted handler closes the form. The two ProgressChanged handlers push "M00606 text plus the current address" through UpdateState. None of that behaviour is wrong. The trouble is the naming: the same wait form is reached through a different vocabulary in each caller, and SetPregressDescrition is misspelled.

I am settling on four names: SetTitle, SetMessage, SetSubMessage and SetProgressBarStyle. Each maps to one visible part of the dialog, and the names match ProgressBarStyle, which the callers already pass in. For this file, ChangeLabel becomes SetMessage, SetPregressDescrition becomes SetProgressBarStyle, and UpdateState becomes SetSubMessage. I could keep the old names as thin aliases on the form. That would leave the duplication that caused the confusion, so I am renaming the call sites outright.

The edit has to stay a rename and nothing more. The comments here stress that _waitForm must be assigned before ShowDialog pumps messages, because the worker's ProgressChanged handler dereferences it. The order stays exactly as it is: RunWorkerAsync, then construct, configure, then ShowDialog. The constructor argument false and the message codes stay the same too.

Other callers need the same treatment. The optional-connection screen uses SetProgressStyle, SetNotifyMessage and SetInformationTitleLabel. The main drive operation form uses SetWaitMessage, SetProgressStyle and SetAdditionalMessage. Batch acquisition sets Title, Label1 and Label2 and calls SetPgStyle. Gage probably needs a setter of its own, and I still need to check what it becomes. The WaitMonitorForm itself has to define the new members. Since the old names are going away, the compiler will flag any caller I miss. For testing, I want a check that each setter updates the intended control. I also want a run of search and send that shows the marquee, the M00606 address sub-message updating, and the dialog closing when the worker completes.